Each UI form spells the SSCP CLI command id and the success result code its own way: SSCPCMD.CLI here, SSCPCommandId, SSCP_REQUEST or a bare 1700 elsewhere. The IVR service form should use the single shared names for the CLI command and for success, so every CLI reply handler stays consistent.

The IVR form's reply handler switches on nCommandId, handles only the CLI case, and treats any cliResult.ResultId other than SSCPERROR.SSCPERR_NOERROR as a failure. On failure it shows cliResult.ResultName in an error box and returns, leaving the list untouched. The command id comes from SSCPCMD.CLI, which is imported through weltedex.sscp.msg.ivr. Other forms reach the same command and the same success value through several different enums, so a reader cannot tell they mean the same thing.

I'll switch to Cmds.SSCP_CLI and SscpResultCode.SUCCESS_RESULT_CODE, the names the other CLI handlers are moving to. I'll also replace the weltedex.sscp.msg.ivr import with weltedex.ldap, where those names probably live. The cursor reset and the error path stay as they are. I still need to check whether anything else in this file relies on the dropped import. The numeric values must match the old ones, probably 1700 for CLI, or replies will be ignored. A test should pin down that a CLI reply with a success code is handled and one with a failure code shows the error.